The AvidBridge binding declares the APP_STATE_ACTIVE and APP_STATE_INACTIVE constants with a redundant (string) cast on literals that are already strings. This adds noise and can trigger redundant-cast analyzer warnings. The constants should be plain string literals, with their values unchanged.

In the AvidBridge class, the Register-attributed constants AppStateActive and AppStateInactive are initialized as (string) "active" and (string) "inactive". Casting a string literal to string does nothing, so the emitted constant values are already "active" and "inactive". The cast only clutters the code and probably draws redundant-cast warnings from analyzers. I will drop the cast and keep the literal. The Register attributes, the names, the values and the public const modifier all stay as they are, so callers and the Java-side name mapping do not change.

This pattern probably comes from the binding generator, so the same cast may appear on other string constants elsewhere in the project. Those are worth checking so the cleanup is consistent. Behavior does not change. A simple test would assert that AvidBridge.AppStateActive equals "active" and AppStateInactive equals "inactive", and that the build stays clean of redundant-cast diagnostics for these members.